Closing the children of a global issue through `GlobalIssuesRepository.CloseChildIssues` has no test coverage for what it sends to the database. A regression could soft-delete the child issues instead of just closing them, or skip some children, and nothing would catch it. We need a test that fixes the expected behaviour: every child is closed on behalf of the acting user, and none is marked deleted.

The existing SQL tests run repositories against the fake connection `_db`. They queue result sets in `_db.Results` and check the captured commands through `_db.Last` or `_db.Commands`, looking at command text and named parameters. I want the same style for `GlobalIssuesRepository`. It is built with `_db` and `NullLogger<GlobalIssuesRepository>.Instance`, which means a new using for the `Issues.GlobalIssues` namespace. `CommandType` probably also needs `System.Data` in scope, so the file's usings still need a look.

I queue one result of two rows carrying `ChildIssueIid` 11 and 12, then call `CloseChildIssues(10, "admin")`. The test should pin down three things. First, the first captured command's text contains `[IfDeleted] = @p0` and binds `p0` to false, so the children are closed without being flagged deleted. Second, there is one `sp_Issue_Close` call per child, with `IssueNbr` 11 then 12. Comparing the ordered sequence catches both a missing child and a duplicate close. Third, each of those calls runs as `CommandType.StoredProcedure` with `UserID` "admin", so the acting user reaches every close. I filter on the exact procedure name rather than counting all commands, so that unrelated extra commands from the repository don't make the test brittle. I check the update by position because it has to come before the closes.